The lookahead code that chooses between the untyped and typed name rules (decision 111) compares token types against bare numbers such as 10, 53, 214 to 217, 410 and -1. No one can tell which keywords or symbols these stand for, so reviewing or maintaining the decision is guesswork. Any change to the token numbering would also leave the decision testing the wrong tokens without any error. I want the same decisions written with the parser's named token constants, with no change in which inputs pick alternative 1 or 2.

Decision 111 works in two steps. It first looks at the token at LA(1). For an identifier, or for one of a long set of keywords that may be used as names, it then looks at the next token. End of input (-1), As_, LineContinuation, WhiteSpaces, 410 to 411, 414 or 421 selects alternative 1, the untyped rule. Sharp_, 406 to 409, 423 or 427 selects alternative 2, the typed rule. Anything else throws the no-viable-alternative exception. The keyword set at LA(1) is made entirely of literals: 10, 12, 15, 23 to 24, 50, 53, 88, 120, 123, 144, 189, 193, 197, 214 to 217, 219, 226, 252, 258, 278, 280, 295 to 296, 300, 331, 341 and 401.

The problem is readability and fragility, not behaviour. A reader cannot check that, say, 197 really is a keyword that VBA allows as a name. If the token vocabulary is ever renumbered, the literals quietly point at different tokens. The other decision blocks in this parser (46, 65, 122, 165, 534) use the same kind of literal sets, some partly named already, so this decision should match their style.

I will put the matching constant in place of each literal. End of input becomes EOF. The keyword set becomes Access_, Alias_, Append_, the Base_ to Binary_ range, Clnglng_, Compare_, Deflnglng_, Error_, Explicit_, Go_, Lib_, Line_, Longlong_, the Mid_ to Midb_dollar_ range, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, the Random_ to Read_ range, Reset_, Step_, Text_ and Width_. The symbol tokens become T__406 to T__409, T__410, T__411, T__414, T__421, T__423 and T__427. The same replacement applies to both the LA111_1 and LA111_2 branches, since their second-token tests are identical. The T__ names carry no meaning beyond their number, but they at least tie the decision to the token definitions.

The main risk is getting a mapping wrong, which would silently change the grammar. For every literal I still need to confirm against the token type definitions that the constant I pick has exactly that value. That includes EOF being -1, and that pairs such as Base_/Binary_, Mid_/Midb_dollar_ and Random_/Read_ are contiguous, so the range comparisons still cover the same values. I must not add or drop members of either set here. The alternative choices, the exception path and the comment text about which tokens lead where all stay as they are. The comments still describe tokens by number, which matches the T__ names.

The sibling decisions are being cleaned up the same way in this change. Some of them also name tokens such as IdentifierToken or ForeignName in their sets, but these replace the literals 158 and 135 already there, so there is no behaviour change there either. For decision 111 I intend a purely equivalent rewrite.

Tests should pin down that nothing moved. Each keyword in the LA(1) set, used as a name, should still take the untyped rule when followed by As_, whitespace, a line continuation or end of input. It should still take the typed rule when followed by Sharp_ or the other type-suffix tokens. A name followed by some unrelated token should still fail with the same exception. Running the existing parser test suite before and after the rewrite, with identical parse trees, is the simplest check that the numbers were mapped correctly.